When the player earns something mid-session that unlocks a shop feature, the shop doesn't show it until it reloads. Storing the first item, storing enough to qualify for the bulk bin, getting the first outfit, or adopting the first pet all record the unlock, but the new bottom-menu button or bin stays hidden in the open shop. Players get no sign that a feature opened. The button or bin should appear at once in an open shop, and a newly unlocked bulk bin should start switched on. The tests should grant these things after the shop is open and check that the controls appear.

Right now the `PlayerGlobals` methods that store items, add outfits and add pets call `Unlock` and ignore what it returns. Storing an item unlocks `Salvage_Equipment`. When the stored count reaches `Bulk_Bin_Stock` (greater than or equal), it unlocks `Unlock_Bulk_Bin`. Adding an outfit unlocks `Unlock_Closet`, and `AddPet` unlocks `Pet_Adoptions`. That state is recorded, but the bottom panel that is already on screen never rebuilds, so nothing visible changes until a shop loads again. The tests hide this. They pass the unlocks or the stock into `ToShop` before the shop loads, for example `Unlock_Closet` in the closet test, `Pet_Adoptions` in the collections test, and item lists in the bin and inventory tests.

The fix belongs where the unlock happens. Judging from how it is used, `Unlock` probably reports whether the unlock is new. I can refresh only on that first transition, not on every item added. That keeps repeat storage cheap and leaves the seed handling after it alone. I'll add a small private helper that calls `GuiGlobals.Instance.RefreshBottomPanel()`, but only when `IsWorldStarted()` is true. Outside a running shop, for example during loading or setup, there is nothing to refresh, and a shop that loads later builds its panel from current state anyway. Another option is to have the GUI poll or watch unlocks. That would mean a new notification path for four call sites, so calling the refresh directly at each unlock is simpler.

The bulk bin has one extra wrinkle. A shop that loads with no saved preference turns the bin on, so a bin unlocked while the shop is open should match that and call `ToggleBulkBin(true)` before refreshing. Otherwise it would show up switched off, which would differ from a fresh load. I'll guard that with `Unlock`'s return as well, so it only fires on the first crossing of the threshold and never overrides a choice the player made later. A single call that crosses both the first-item and the bulk-bin thresholds will refresh twice. That is harmless, and I'd rather not fold it into one refresh.

The tests need to change to exercise the live path. The bin test and the inventory test call plain `ToShop()` and then use `PG.AddItemToStorage` for each item. The closet test drops `Unlock_Closet` from its `ToShop` call, adds the outfits, and asserts that `Buttons/MenuImageButton8` is active before clicking it. The collections test drops `Pet_Adoptions`, adds the pets, and asserts that `Buttons_Collections/CollectionsButton5` is active. The inventory test asserts that `Buttons/MenuImageButton7` is active once storage has items.

Together these assertions check that each unlock shows up in an open shop without a reload, not only that the feature works when it was granted up front. I still need to check whether the item-taking `ToShop` overload has any other callers before deciding whether it stays.